The AGSE export code skips subjects whose code is the literal "--", which marks subjects taught by modules. It does this in more than one place: when building lessons from sumários, when mapping oferta/turma data, and when handling events. Each place hardcodes the string. Those checks need to stay in step, so the sentinel should be defined once and shared. Export behaviour should not change.

When building lessons from past sumários, the code calls lookDisciplina.GetDisciplina and skips any sumário whose CodDisciplina is null, empty or "--". When mapping an oferta/turma group, the same lookup is done and codDisciplina is used only when it is non-empty and not "--". Another exporter skips events whose IdDisciplina is "--". So the meaning of "--" ("by modules, don't export as a subject") lives in three bare literals. If one is edited or mistyped, the checks silently diverge.

I'll put a named constant on DisciplinaCodeLookup, CodDisciplinaPorModulos, with the value "--". Then I'll point all three comparisons at it. Placing it on the lookup that hands out these codes keeps the sentinel next to where codes come from. That seems better than a separate local constant in each exporter. The null and empty checks stay as they are, and both conditions keep their current polarity, so the filtering is unchanged. The other exporter reaches it through Lookups.DisciplinaCodeLookup, so that namespace qualification has to resolve. I should still grep for any other "--" comparisons on discipline codes. A test should confirm that a discipline coded "--" is still excluded in both paths and that a normal code still passes through.